Two problems with recurring events in the Graph connector. First, the requests that load a series' instances build their startDateTime and endDateTime values with the current culture. On machines with a non-invariant culture, such as one that uses a different time separator, the query string can come out malformed, and instance loading fails. Second, when an event is sent with its recurrence, the pattern's start date is taken from the UTC start. A timed event that starts near midnight local time can therefore get a recurrence start date one day off from its local start. All-day events need to keep their calendar date as is.

In both places where instances are fetched, the one using `OfflineWindow.CalendarRange` and the local `LoadAsync` helper, the `from` and `to` values are formatted with `yyyy-MM-ddTHH:mm:ssZ` inside an ordinary interpolated string. That uses the current culture. The ':' in a custom format is the culture's time separator, so under some cultures the output is not the ISO form Graph expects. I wrap only that segment in `FormattableString.Invariant`. The root, the `Escape`d id and `EventSelect` are plain strings with no culture-sensitive formatting, so they can stay as they are. `from` and `to` are presumably UTC already, given the literal Z. I don't change their values, only how they are formatted.

In the body builder, `RecurrenceJson` gets the start date as `ev.StartUtc` formatted `yyyy-MM-dd`, and a second argument of `ev.StartUtc.ToLocalTime()`. The date string and the local DateTime can disagree: a local early-morning start east of UTC falls on the previous day in UTC. The days of the pattern are evaluated in local time, so the start date should be too. For all-day events the situation differs. The comment I'm adding records that `StartUtc` already holds the calendar date, so converting it to local time could shift it. I compute one `origin`, which is `StartUtc` for `AllDay` and the local time otherwise, and use it for both arguments so they stay consistent. I still need to check how `RecurrenceJson` uses the second argument, probably for the weekday or day of month, to be sure that the all-day case now getting an unconverted value is right.

Tests should pin down three things. Under a culture with a non-':' time separator, the query contains ISO timestamps. A timed weekly event starting just after local midnight at a positive UTC offset gets the local date as its recurrence startDate. An all-day event keeps its stored date unchanged.